Several of the smaller federal screens each carry their own copy of the same page plumbing: input layout, the right-click menu, Save & Continue and Back through the session history. The copies have drifted apart. On the Part I information screens, which list visa, citizenship and passport records, Save & Continue lets a failure while saving escape the click, cannot end a section with no next page, and ignores a federal tab change. The other-taxes pages already handle these cases. All these screens should navigate the same way, so that a fix in one place reaches all of them.

Today VelvaTroPartIInfo derives straight from UserControl. It sets its own name, size and scrolling, builds its VelvaTroInputs and context menu, and wires private Save & Continue and Back handlers. The save handler runs ValidateInputs and stops if blnErrFlag is set. Otherwise it sets gstrRegionName, calls SaveInputs, inserts the page into the session history, and then takes NextPage, docks it and disposes itself. Back retrieves the history and asks VelvaTroFlowNav.getEqualPageObject for the previous page. AlmeVoPage and JALVOTIXFed1040NREligibility carry nearly the same constructor and handlers.

The copies have drifted. AlmeVoPage wraps the save and the history insert in a try/catch that hands the error to JALVOTIXStoreException. It adds the next page only when that page is not null and BraneNo.mblnIsFederalTabChanged is false, and it disposes the current page in every case. The Part I version has none of this. An exception in SaveInputs leaves the click handler, and a null NextPage fails when its Location is set. I don't want to patch each copy by hand. I'd rather lift the AlmeVoPage behaviour into one abstract page in the VelvaTro namespace and make every one of these screens derive from it.

The base needs only two points of variation in navigation. NextPage stays abstract, because Part I screens and the 1040NR screens name their successors explicitly. A virtual EqualPage resolves a history name through VelvaTroFlowNav by default. AlmeVoPage then shrinks to a constructor that passes its arguments on, a NextPage override using AlmeVoFlowNav.getNextPageObject, and probably an EqualPage override pointing at AlmeVoFlowNav. I still need to confirm that the AlmeVo Back handler used AlmeVoFlowNav before, so Back on those screens keeps its target. ValidateInputs becomes virtual with a default that clears blnErrFlag, and SaveInputs stays an empty virtual. AddBackButton moves up unchanged.

For VelvaTroPartIInfo the constructor passes name and heading to the base and keeps only the form type, the three record lists and ReloadSummaries. Its ValidateInputs becomes an override. It assigns blnErrFlag directly for line 1 and ORs in line 2, so the base default does not need to run first. Its SaveInputs and NextPage declarations go away because the base supplies them with the same signatures. Concrete subclasses that already write "protected override" should still compile, but each one needs a check that it never touched the removed private handlers. The 1040NR eligibility screen moves onto the same base, and its unused System import is dropped. Other screens that copied this plumbing need looking over too.

The behaviour changes on purpose. A failure in SaveInputs on a Part I screen is now stored rather than thrown, and navigation carries on. A subclass may return null from NextPage to close the section, and then the page simply disposes itself. If the federal tab changes while the page saves, the next page is not added. Screens whose save previously threw will therefore now continue instead of stopping, so I should make sure none of them relied on that.

Tests should cover the Part I flow. With line 1 or line 2 empty, Save & Continue marks the error and leaves the page in place. With both filled, it inserts the page into the history and shows whatever NextPage returns. When NextPage returns null, the page disposes without an exception. When SaveInputs throws, the error is stored through JALVOTIXStoreException. Back from a Part I screen and from the eligibility screen should reach the page that VelvaTroFlowNav names, and Back from an AlmeVo screen should still land where it did before.